The rescue library is being moved into the CS namespaces, and this file still relies on the robot-simulation and RTC libraries. It also hides its field-position conversion from callers, and its field-type enum has no names for old and new entry layouts. Decouple the file, expose the conversion, and provide those names.

The file is already in CS.Rescue.Lib. It imports CS.RobotSimSys and CS.RTC_Lib alongside CS.Base.Doc and CS.Math3D. The sibling files in the library are dropping their old ZALVETIA imports and any namespaces they no longer need, so I am dropping those two imports here as well. I still need to confirm that nothing in this file uses a type from either namespace; otherwise the build breaks. GonvertTo_PositionOnField tells the two fields apart by world Z and maps a position to field coordinates. It is private today, so code outside the class has to duplicate it. Making it public is the smallest way to share it. I am keeping the existing name, odd spelling included, so nothing else has to change.

In TreasureHuntField.FieldType, I want Old_Entry and New_Entry to be aliases for Wall and YellowBoundary, not new members. That keeps the underlying values 0 and 1 unchanged, so stored and serialized data still reads correctly. One catch is that ToString and the enum's reflection helpers give unclear names when two members share a value, so any code that shows or parses the names needs a look. A test should pin that Old_Entry equals Wall and New_Entry equals YellowBoundary. It should also check the far-field conversion (Z=9.0 maps to 35) through the public call.